Submitting a valid job in the jobs dialog saves it, but the dialog stays open and the caller never learns which job was created, so the new job can't be opened or selected. Separately, a failed address geocode should yield empty coordinates, not nothing.

Right now HandleValidSubmit just awaits saveSubmit and drops the result, so the dialog never closes and dialogClosed is never fired with the new job. I'll have saveSubmit hand back the stored job, or null when storing fails. Only on a non-null job do I call DialogObj.HideAsync and then invoke dialogClosed with job.ActivityItemID, so a failed save leaves the dialog open for the user to fix. That means saveSubmit's signature and its return paths need updating, and every other caller of it needs a look. HandleValidSubmit stays async void because it's an event handler.

GetCustGeocode currently returns null from its catch block, which probably forces callers to null-check the tuple itself before reading Item1 and Item2. I'll return a tuple holding two nulls instead and reword the doc comment to match. Tests should pin down that a successful save closes the dialog and passes the new id, that a failed save fires nothing, and that a geocoder exception yields a non-null tuple with both values null.